The generated SkyrimSE implementation classes refer to `Main.GameInfo` unqualified in their `TypeInfos` overrides. That reference can resolve to the wrong type or fail to compile when a nearby type or namespace named `Main` is in scope. Every `TypeInfos` override should reliably reach the framework's game info.

Each implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` as an expression body, `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids are either hex like `0x0f62` or decimal like `15747`. C# looks up a simple name from the innermost scope outward. So if anything named `Main` becomes visible from these classes, the framework's `Main` gets shadowed. That could be a game type, a nested member, or a namespace under `NetScriptFramework.SkyrimSE`. The result is then a compile error or a silently wrong binding. This is probably what is happening now, or about to happen, as more game types are generated.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` in every override instead of adding a `using` alias. An alias would be one more thing each file has to carry, and it could collide too. Qualifying in place keeps the id literals and the rest of each class untouched. The same edit has to go into every implementation file that has this pattern, not just this one. The check is that the project builds and that `TypeInfos` still returns the same infos for a given id.